When Bixby asks Search All for TV status, the reply's program rating lock value is wrong. It does not follow the viewer's "block program" picture option but a different, unrelated setting, so it reports whether programs are locked incorrectly. The reply should report the real program-block setting, and a test should cover that.

In the common search service, the getter behind the rating-lock status calls SystemSettings.GetValueBool with SYSTEM_SETTINGS_KEY_SI_NTVTV_ORIGIN_COUNTRY_CODE. That key is an origin country code, not a lock flag, so the boolean it returns has nothing to do with parental blocking. The getter logs the value and returns it, and the result probably ends up as "programratinglock" in the getTVStatus reply. The fix is to read SYSTEM_SETTINGS_KEY_SYSTEM_SETTINGS_VIDEO_OPTIONS_PICTURE_OPTIONS_BLOCK_PROGRAM in that same call. The logging and the return path can stay as they are. Only the key is wrong, so I don't want to add any new plumbing.

For the test, I'll extend the Bixby open/close scenario in the SearchAll tests. It will pass extra configuration through `more`, which seeds systemSettings with the block-program key set to 1. Then it will assert that the getTVStatus reply contains "programratinglock":"True". Seeding the exact key makes the test fail if the getter reads any other setting. The existing assertions on the keyword field, the result list, the gpmurl fields and the single DefaultLayer stay unchanged.